The evaluation code keeps the driver's activity list and the weeks it covers, but nothing checks how that list answers rest questions. Two rest entries with different codes should count as one rest, driving should end a rest, and the window should clip it. Per-code minute totals must also be right.

The evaluation data holder 돛.독 exposes its activity list through 돎(). That list, 돖.뎈, stores 뎶 entries as change points on 돎.덻. Its minute total 덷(from, to, codes, defaultCode) adds up the minutes of the codes asked for, and counts any stretch with no entry under the default code. The longest-rest finder 돎.돆.덷 takes this data and a window. Its result depends on a rest code and a second rest-like code (d.hb.뎚뎴) joining into one run. Probably only the finder decides that, so I want a test that pins this behaviour rather than relying on reading the code.

I build one list starting at t: rest at 0 h, the other rest code at 2 h, driving at 5 h, rest at 6 h, and driving at 10 h and 11 h. Over 0 to 11 h the joined run is 0 to 5 h, which is 300 minutes. If the window starts at 1 h, that run is clipped to 4 h. It then ties with the 6 to 10 h run, so the answer must be 240. The per-code total for both rest codes over 0 to 11 h is 5 h plus 4 h, which is 540. No part of that window lacks an entry, so the empty default code should add nothing.